The last UI test only opens the tray form directly, clicks About and Exit, and checks that the forms are disposed. It never runs the program's real startup, so nothing covers the route a new user takes: the licence step in a trial, then the app settling into the tray without the setup dialog. I want that final test to start the program through its real entry point, act as a trial user at the registration window, and then confirm that the tray menu shows the About dialog and that Exit ends the program.

Today the Order(7) test takes `StartupForm` from `My.MyProject.Forms`, calls `Show`, clicks `MenuTrayAbout`, checks the About dialog's visibility and its "About Virtual DJ 3" title, then clicks `MenuTrayExit` and asserts that the tray and `m_AboutDialog` are disposed. The summary notes that Exit ends the message loop of the whole test process, which is why this test runs last. The problem is that `Program.Main` never runs, so the startup sequence, including the licence step and the choice between the setup dialog and the tray, goes untested.

I'll make the test call `QuasaZo.Program.Main()` itself. That call blocks inside the message loop, so everything the user would do has to come from elsewhere. The registration window is a separate process, so a background thread plays the user there. It waits, up to a deadline, until the window reports through the current user's registry key that it has loaded and has a trial figure. It then answers as a trial user would and closes the window. To find the right child process I can't go by process name, because under Mono a process started through a path containing "\" takes that whole path as its name. So the thread looks for processes whose parent is the current test process and whose command line contains "Registration.exe", and kills those. It reads /proc for this, and swallows the exception when a process has already exited.

The tray part has to run on the UI thread once `Main` has built the form, so I'll use a `Windows.Forms.Timer` ticking every 200 ms. It does nothing until `m_StartupForm` exists and has a handle. On that tick it disposes itself so it fires only once, clicks About, records the dialog's title if the dialog is visible, and clicks Exit, which ends the loop so `Main` returns. I read `m_StartupForm`, not the `StartupForm` property, so the test never creates the form itself and hides a failure to reach the tray.

After `Main` returns I join the user thread and then pin down four things. `Program.g_TrialDaysRemaining` equals 30, which should be right for a fresh trial but still needs a check against how the test environment prepares the key. `m_SetupDialog` is still Nothing. The recorded About title is "About Virtual DJ 3". And `m_StartupForm` is disposed. If About never shows, `aboutShown` stays Nothing and the assertion says so clearly, instead of the test hanging.

For edge cases: if the registration window never signals, the thread gives up after its deadline and continues anyway, so the test doesn't hang forever. Since Exit still ends the process's message loop, the Order(7) position has to stay last. The /proc approach ties the test to Linux under Mono, which I think is where these tests run. It's also worth checking that the earlier tests don't leave `m_StartupForm` created, or the timer could fire against a stale form.